The XML serialization code in the WeldeNor object classes has a lot of redundant casting that makes the generated-looking methods hard to read and review. Integer literals are wrapped in explicit Int32 casts, array-length arithmetic is cast to int even though it already is one, and elements taken from Elements() are cast or "as"-converted back to XElement. I want this noise gone across the affected classes. Behaviour must stay exactly the same: the same XML is written and read, and arrays are sized the same way.

Right now this class calls ToXml with ((Int32)(0)) in the constructor, in the base call and in the LocationID and RoomLocationID calls. It also sizes the CIDNode array with ((Int32)((nodes.Length + 1))). The literal 0 is already an Int32, and nodes.Length + 1 is already an int, so these casts change nothing. They only make the lines harder to scan. In the sibling FromXml methods, the loop variable comes from rootNode.Elements(), which yields XElement. That makes both the (XElement) cast and the "as XElement" conversion pointless. The "as" form also hints at a null case that cannot happen there.

My plan is to drop the casts and keep every expression otherwise unchanged. For the literal, I could write a named argument or a constant instead. But the bare 0 matches how the call reads elsewhere, and it keeps overload resolution the same, since the parameter type is what the cast already targeted. One thing to watch is that removing a cast must not make the call pick a different ToXml overload. With an int literal going to the same int-typed argument it shouldn't, but I'll confirm that ToXml has no competing overload that takes a different numeric type. The same applies to the (int) index in the LocationID.IDNode access and to the EQBand and FVDimensions loops in the other classes. The comments about XmlArrayIndex and skipped text nodes stay accurate, because Elements() still only returns elements.

Since this is purely cosmetic, the tests should be round-trip checks. Serialize an object with LocationID, RoomLocationID and unknown nodes set. Compare the resulting XML with what the code produces today. Then reload it and check that unknown nodes are preserved and array-indexed children still land in their slots.